The test that saves the financial parameters and reloads them only checks short values of the default NFS-e description. Long texts must survive a save and reload at full length, not cut short. The test should cover that, so a shorter storage limit or a silent cut fails the build.

Right now the test turns on UtilizaSistemaFinanceiro, saves through ParametrosFinanceiro.TrySave, clears Instance so the next read comes from storage, and then checks the flag and that DescricaoPadraoNfse starts with "01 Inspecao {OS.TipoServico}". That prefix check would still pass if the stored description were cut off, because only the start is compared. I want the same round trip to prove that a long description comes back whole.

The simplest way is to pad the existing description to 1500 characters with dots before saving, then assert that the reloaded length is exactly 1500. Padding keeps the original start, so the StartsWith check stays valid with no change. A fixed length is easier to read than comparing the whole string. Whether the column or serializer behind it really allows 1500 characters still needs a look. If it doesn't, this test is meant to catch that, and the storage side would have to be widened.